The back office now has to import payments from Turpag, Mercado Pago and PagSeguro, and each integration would otherwise repeat the same groundwork. Each one has to find its service's active settings, log failures with the data involved, and end the API request with a clear error. It also has to apply discount factors to tariffs. Failures need to be logged consistently and reported the same way across all three gateways.

Today the shared utility class in API.Model only offers OnException(mensagem, status). It ends the request with an HttpResponseException carrying a plain-text message, and it logs nothing. The new gateway code, such as the Turpag import, needs several things: the ws row for a sigla like "TURPAG" (dsurl, Token), a way to write to the error log, and a way to fail a request while keeping the payload that caused the failure. Rather than have every integration repeat the query on dssigla and flativo = 1, I am putting thin wrappers here. These delegate to Seguranca: funcoes.GravarErro, funcoes.Serialize and funcoes.calculacambio. That keeps the behaviour identical to the rest of the system instead of reimplementing it. I am adding an overload of OnException that takes the data object, logs the message plus the JSON, and then reuses the existing overload. The response is therefore unchanged.

There are edge cases. A missing or inactive service must throw "Serviço X não cadastrado" instead of returning an empty row. For the discount, the "/" operator with a zero factor must leave the value unchanged, and the result is rounded to 2 places. Because cWS is loaded inside a using block, whether its fields are still usable after return still needs a look. Tests should check the unknown-sigla exception, the "/" and "*" paths including the zero factor, and that the data overload still produces the same status and message.